When a circuit is mailed, the attached images of its part kinds should be JPEG files with a .jpg name, not PNG. The mail sheet should also go away once the user sends or cancels it, rather than staying on screen.

Right now ElementPartsListDump groups circuit.elmList by element type. For each kind it runs a PngExporter on the first element and calls Export(). It then names the file from data.Extension and writes the bytes by casting data.Value to NSData. So every part image is a PNG, because Export() hard-codes AsPNG and "png". I don't want a second exporter that repeats the drawing code. Instead I'll split PngExporter so it exposes a UIImage, and Export() will just wrap Image().AsPNG(). The parts dump can then call Image().AsJPEG(), write the .jpg itself, and skip the cast.

Separately, Mail() needs a Finished handler that dismisses the controller. The test should check several things for both PDF and PNG mailing. Each part attachment must be named Kind.jpg with MIME image/jpeg. The number of part attachments must match the number of kinds, and each must draw its element. After Finish, both Sent and Cancelled must leave nothing presented, and the next mail must open a fresh sheet. How the attachment MIME type is set is probably in App.AddPartsListToMail and still needs a look.